Cross-promotion never appears when the game is played headless. The CrossPromotion object is built, but it has no promotion controller or loader behind it. Nothing switches promotion on, and no panel has a place for a promoted icon or banner. The home screen, the revive panel, and the campaign lose and win panels therefore never show another app, and there is no way to check that the promoted app's icon and banner arrive and rotate. The scene should carry working promotion spots so the feature can be played and tested like the rest of the UI.

Today the scene builder creates "CrossPromotion" with only CrossPromotionController and CrossPromotionManager, keeps no reference to it, and never sets the controller's switches. The manager's image fields (sprIconMainPanel, sprIconRevive, sprIconLoseGame, sprBannerLoseGame, sprIconWinGame) are left empty. So even once the manager learns to show a loaded texture, it has nowhere to put one. The controller now calls LormeTix.CrossPromotion.Controller.Init only when EnableCrossPromotion is true, so the builder must set that flag too.

I'll add LormeTix.CrossPromotion.Controller and Loader to the same object, so their Start runs with the rest of scene 1. I'll keep the CrossPromotionController and turn on EnableCrossPromotion, EnableIconOnMenu and EnableBannerOnSetting. The spots can only be wired after BuildUi, because they need ui.mainPanel, ui.revivePanel, ui.endLoseModeCampainPanel and ui.endWinModeCampainPanel to exist. Each spot is an Image inside its own frame object, because ShowIcon and ShowBanner toggle the image's parent on whether a texture loaded. A bare Image placed straight under a panel would hide the whole panel. A small helper keeps the five spots uniform. One thing still needs a look: whether these panels are active when the manager first calls ShowIcon. If a spot is shown before any texture loads, its frame simply stays off until iconReady or bannerReady fires.

Tests should pin down several things. After start, the main-panel frame must be active and carry the controller's icon texture. Pressing the promotion must open the promoted app's store link. Restarting twice should advance ShowingPackage and swap the icon. Losing a campaign level should show the banner inside an active frame on the lose panel. The headless runner has no network, so the promotion host needs a mapping to local data. I'll also make the UI dump print image sprites, so scripted runs can see what a spot shows.